The starting-level slider's limit method is misleadingly named. It is called GetSliderLimit, but it returns nothing; it clamps the slider's current value and updates the max indicator. Its local variable sliderValue actually holds the upper bound, not a value. Readers misread what the setup code does, so the names should say what happens, with behaviour left exactly as it is.

Right now the setup path calls SetSliderMax, then GetSliderLimit, then writes the slider value into levelText and updates the player profile. GetSliderLimit looks up the level-unlock product's info on the profile. With no info, the bound stays at 1. Otherwise it reads the purchased limit, writes "Max: " plus that number into the indicator text, positions the indicator, and uses the purchased number as the bound. It ends by clamping currentValue between 1 and that bound. A "Get" prefix suggests a pure query, but the method mutates slider state. The local sliderValue names the limit, not the slider's value. I'll rename the method to ApplySliderLimit and the local to upperLimit.

This is a rename only. The clamp, the indicator logic and the call order stay the same. The method is private, so the call in the setup path is probably the only caller, though I should search for string-based references such as SendMessage before assuming that. No new test is needed beyond confirming that a stored start level above the purchased limit is still lowered.